The diamond draw test in the shared game assumes the day's first one-diamond draw is free. When another test has already drawn that day, this draw is charged, and the account can run short of diamonds for the next paid draw. The test should pass whatever order the tests run in.

Right now the test tops the account up so it holds at least 900 coins and 10 diamonds. It then clicks MainWindow/m_Town/Draw, does a one-diamond draw through m_BtnOneDiam, puts the cards away, and reads Diamonds. The comment says the first diamond draw of the day is free and the next costs ConstDefinition 11. But other tests share the same game and also spend diamonds, and they may draw first. In that case this draw is not free. Ten diamonds then covers only one paid draw, and the later draw in this test finds too few.

The simplest fix is to raise the floor to 20, enough for two paid draws, and to note in the comment that the first draw is free only if no other test drew today. I could instead reset the daily free draw, but there is nothing here to do that, and the floor already exists for exactly this case. I take 20 to mean two draws at ten each, which assumes ConstDefinition 11 is no more than 10; I still need to check that. I also need to check that the later assertions compare against the Diamonds value read after the first draw, not against a fixed count, so they hold whether that draw was free or charged.